When a checksum-reading method decodes its script via the device's DCS, it always returns true, even if the decode fails. Callers then accept a bogus hex string as a valid checksum. The method should report the decode's actual success or failure.

Right now the method builds strScript, calls GlobeVariable.GBV.Globe_M[iDev].DCS.vbDecode(_inCMDLen, strScript) and throws away its boolean result. It then clears the buffer with MyTool.Tool.ClearBuff, splits _tmp on ';', builds the "0X"-prefixed string in returnStrData and unconditionally returns true. A failed decode is therefore indistinguishable from a good one, and the values assembled afterwards are probably stale or defaults.

The fix is to capture vbDecode's result in a local and return it at the end. I still let the buffer clearing and string assembly run regardless, so the buffer never leaks into later commands and returnStrData is always set. I'm not returning early on failure. The same pattern exists in the sibling protocol classes, so I'm changing those the same way for consistency. A test should stub vbDecode to return false and check the method returns false, then stub it to return true and check true.